The processing form's code has collected clutter that makes it harder to read and maintain. The form-load handler is still named as if the form were called MainForm, though the form is named ZenvatecForm. The filename prefix/suffix logic uses two variables with nearly identical, unclear names. There are throwaway temporaries, a copied variable that only duplicates a scale factor, and casts that do nothing. I want this code cleaned up so names say what they mean and the extra noise is gone. Nothing should change in behaviour, saved settings or output images.

This is a readability pass over the form class, and the one rule I hold to is that nothing observable changes. No registry value, generated filename or resized image may come out different. Each edit has to be a pure rename or the removal of something that has no effect. I check each one on that basis before I make it.

Saving options first. In the watermark block, Type and Position are cast to int because they are enums, and those casts stay, since the registry would otherwise get the enum's string form. MarginH, MarginV and Transparency are also wrapped in (int) casts. I expect these fields are already ints, and if so the casts are noise. I'll check their declared types before dropping the casts. If any of them were float or decimal, removing the cast would change the registry value kind and break the reading side. With plain ints, SetValue stores a DWORD exactly as it does now.

Next, the load handler. The form sets Name to "ZenvatecForm", but its Load event is wired to MainForm_Load, which is probably a name left over from an earlier form name. I'll rename the method to ZenvatecForm_Load. The subscription in InitializeComponent has to change with it, or the build fails. I'll also search the rest of the project for anything else that calls MainForm_Load, though it is a private method, so I expect nothing. The doc comment above it, about filling combos before setting SelectedIndex, still applies as written.

In the output-path code, prefixsuffix holds the text from txtAddToFileName and prefixsuffix1 holds the combo choice. Those names tell a reader nothing about which is which. I'll call them textToAdd and prefixOrSuffix. The case-insensitive comparisons against "prefix" and "suffix", and the order in which the text is joined to path, stay exactly as they are. UpdateQuality and UpdateWatermarkTransparency each copy a trackbar value into a local only to call ToString on it. Calling it on Value directly reads the same number.

In image processing there are two redundancies. When an 8bpp indexed image is unpacked, the result of UnpackIndexedImage is cast to Image before it is assigned to img0. I expect that method returns a Bitmap, and since Bitmap derives from Image the assignment works without the cast. I'll confirm the return type. The dispose of the original indexed image stays where it is. In both the fixed-width and fixed-height resize branches, a factor d is computed and then copied into r, and r is only used to recompute the other dimension in the non-crop path. I'll remove r and use d. It is the same float value, so Math.Round receives identical input and writeSize comes out the same. The crop paths never used r.

Since this is behaviour-preserving, tests should show that outputs are the same before and after. A save-then-load round trip of the options should bring back the same margins and transparency, and the stored registry kinds should still be DWORDs. Choosing prefix and then suffix with some text should give the same output names as before. Resizing by fixed width and by fixed height, each with a non-crop aspect, should give the same computed other dimension, including an odd size where rounding matters. An 8bpp indexed source should still process without errors. Finally, opening the form should still restore its controls, which shows the Load handler is still wired.